Tests cannot yet reach mission three the way a player does, by first winning mission two, and cannot read the counts and XP that the result panel shows. Scenarios need both, so that progress carried between missions, such as XP, can be checked.

The Game test helper can already fire the cannon at a named target with FireAt, advance time with Seconds, and find drawn items through Engine.Draws. It has no way to clear a whole mission or to read a value printed beside a label. I want to win mission two through real cannon shots rather than by setting GameControllerScript's counters by hand, because the XP awarded on the way is part of what the mission three test checks. So I loop over the four enemy tanks and then the six machine guns, waiting two seconds after each shot so it can land. That only works if no target hides another. The mission two scene therefore has to place the guns in a fan 30 away and the tanks 45 away to the sides.

To read results, I look for the last label drawn exactly at a given fraction of the screen, returning null if none is there. A row's count is the label at 0.45 across, at the same height as the row's name. The exact float match probably holds only if the panel computes its rects the same way, so that is worth a look. The test should confirm that "next mission" loads level 3, that the Enemy Tanks row shows 1, and that XP reaches 43.